The control-type enumeration still has hidden, duplicate-looking names: ActionButton, ComboPC, DateTime, SingleLineText and TextDisplay. Code compares against these instead of the main names, so a field may not get the editor template it should. I want one clear name per control kind.

The enumeration ends with a block of members marked [Browsable(false)], meaning they are hidden from designers. Some of these appear to repeat kinds that already have a main name. The template selector in the data service returns ActionButtonTemplate when it sees ActionButton, DateEditorTemplate when it sees DateTime, and RatingStarTemplate when it sees Rating. Fields that are set up with Button, DateEditor or RatingStars probably never reach those branches. A member named DateTime is also confusing next to System.DateTime. I will remove the five hidden members and point the selector at Button, DateEditor and RatingStars. I do not plan to map the old names onto the new ones, because keeping them would leave two ways to say the same thing.

Removing these members is a breaking change for anything that still uses them. The compiler will flag every remaining reference, and I will update each one. I also need to check whether the members have explicit numbers. If they do not, MemoO and the members after it shift to new values, and any control type stored as an integer could be read back wrong. Values stored by name would fail for the removed names. Tests should confirm that the selector returns the right template for Button, DateEditor and RatingStars.